When the mod's folders use lowercase names ("specs", "prototypes"), the tool cannot find them when paths are case-sensitive. Map parameters and the vehicle prototype list then fail to load. The mod folder paths should match the lowercase names the game actually uses.

In the Fahrzeuge module, the list of vehicle prototypes for ComboBoxFZPrototypen is read from a DirectoryInfo. That path is built as Modpfadordner & "\Prototypes\Vehicles\" plus the chosen subfolder. The Map module does the same with "\Specs\" for the fp_params files and wb_parm.xml. The mod on disk uses lowercase "specs" and "prototypes". The new tests refer to "specs/fp_params_endless.xml", so the capitalised segments probably fail wherever lookups are case-sensitive. Here I'll change only the "Prototypes" segment to "prototypes". I'll leave "Vehicles" as it is, because I have no sign its casing differs. A case-insensitive directory search would also work, but it adds complexity for no gain when the real names are fixed.

The matching "\Specs\" to "\specs\" fix in Map goes with this. Other hardcoded "Prototypes" or "Specs" paths elsewhere still need a search. Tests should load a copied game tree with lowercase folders and check the filled lists, for example the ComboBoxWibFZ count. They should also check the map frequency values read from specs.